When storing a container's sections fails, for example because the description file or container description cannot be found, the stored-version bookkeeping for that container stays as if the save had succeeded. Later saves by other editors can then be judged against a version that never reached disk. The change check for the logic container also compares against the wrong place, so it is always treated as never saved. A failed store should leave the version state as it was, and the logic container's changes should be detected.

The store method reads the container name and its sections, probably runs a version and conflict check (the two-editor example in the comment), then writes the file. It replaces `_containers[containerName]` only after the write returns. If the write throws, the cache stays as it was, but nothing undoes what was done to `_versions`. That includes the `ContainerDescriptionNotFoundException` path, which is rethrown as `InvalidOperationException`. So the version entry and the cached sections fall out of step.

I record whether `_versions` had an entry and its previous value right after reading the name and sections, and I set a `stored` flag right after the cache is assigned. A `finally` block then restores the old value if `stored` is false, or removes the key if there was none before. I prefer `finally` to repeating the restore in each catch. It also covers exceptions that no catch handles, such as I/O errors from `StoreToFileWithTemplateCreating`, and any throw that comes from the version check itself.

`IsContainerChanged` only looks in `_containers`. The logic container's sections probably live in `_logicContainerDescriptor` and not in that dictionary, so for `LogicContainerName` it always takes the "not yet saved" branch and returns false. I route that name to `_logicContainerDescriptor` and apply one null check to both sources. I still need to confirm that `_logicContainerDescriptor` is assignable to `IList<DescriptionItem>`.

Tests should pin down four things. A failing write leaves `_versions` exactly as it was, whether or not an entry existed. A successful store keeps the new version. A missing description still surfaces as `InvalidOperationException` with its version rolled back. Edits to the logic container are now reported as changed.